This billing code no longer matches the project's current types and helpers. The rule sort names a comparer called CReactivationRuleComparator, and internal comments and additional copies are converted through extension-style calls that the rest of the code no longer seems to provide. Bring the file back in line so it builds and keeps the same behavior.

Right now the rule list is sorted with CReactivationRuleComparator, and that order matters. The comment says only the first rule in comparator order that also fits the tests is taken, so the comparer decides which matching rule wins. The order-to-requisition copy turns InternalComments and AdditionalCopies with x.ConvertFromOrderToRequisition(), written as extension methods on each item. Related code elsewhere is moving to other names and explicit helpers: GetColumnValues instead of GetRows, Insert instead of Create, and DataRowConverter instead of a ToList extension. So these references probably no longer resolve. I'll switch the sort to CancellationRuleComparer and call the conversions through InternalCommentHelper and AdditionalCopyHelper as static methods.

The null and Count > 0 guards stay, so a null or empty list still leaves the requisition's field untouched. The sorted id-list matching also stays the same. Still to check: whether the new comparer orders rules the way the old one did. If it doesn't, a different rule could win when several match. A test should pin down which rule is chosen when two rules fit the same tests. It should also check that comments and copies carry over one-to-one onto the requisition.